The transparent image list can end up holding one entry more than the configured maximum, both when scanning a folder for .emf files and when loading the legacy MRU string. It should never exceed MaxCount, so the list size stays predictable and matches the intended limit.

Both loops guard the list with a check that transparentImages.Count is greater than MaxCount before adding the next item. When the count equals MaxCount, the check still lets one more item through, so the list stops at MaxCount plus one. The folder scan over emfFiles and the loop over the semicolon-separated mruListBuffer share the same off-by-one. Changing the comparison to greater-than-or-equal in both places makes each loop break as soon as the limit is reached.

I could instead trim the list after loading or check after each add. But the check already sits at the top of each iteration, so fixing the operator is the smallest change and keeps the early break. In the MRU loop, entries with fewer than two parts after the split are probably skipped further down without being added, so they never count toward the limit. A test should load more files or MRU items than MaxCount and assert that the count equals MaxCount exactly. It should also cover MaxCount of zero, which should give an empty list.